The helper in VisitableLambdas that runs a visitor over a stream of visitables has an unclear name, `ovj`. It feeds the visitor to each visitable and stops at the first one that returns false. Readers of ChainConsumer, and of the comment that describes it, cannot tell what the helper does. It should get a descriptive name, and its behaviour should stay exactly the same.

Today `VisitableLambdas.ovj(stream, visitor)` maps each visitable through `AcceptFunction(visitor)`, which wraps `visitable.accept(visitor)` in a `java.lang.Boolean`. It then filters for `Boolean.FALSE` and calls `findFirst()`. Because streams are lazy, visiting stops at the first visitable that rejects the visitor. `ChainConsumer.accept` calls this helper, and the comment above ChainConsumer names it as well. The name `ovj` says none of this, so I'm renaming it `acceptUntilFalse`, which describes the short-circuit.

This is a pure rename. I'm not changing the stream pipeline, the `internal static` modifier or the parameter list, so behaviour stays the same, including the empty-stream case where nothing is visited. Because the method is internal, other call sites may exist in the same assembly. I still need to search the rest of the project for `ovj` and update those references too. Existing tests that check visiting stops after the first false result should pass unchanged. One worth pinning down: a visitable after a rejecting one is never called.